The association tree window no longer builds against the reworked data layer. FieldData now holds its nested types directly instead of acting as a namespace, and the association mode enum has new member names. The window should build again and still pick the same root associations.

Today the window imports peltevo.SportPro3.Data.FieldData as a namespace. While scanning, it adds an association to the roots only when it has no dependencies, has no pass, and its mode is enAssociationMode.Default. Every association also gets its WasVisited flag reset. In the data layer FieldData is now a type whose nested members, such as the enums and Item, have to be brought in. The plain namespace import stops resolving, so I switch to a static using of FieldData. That keeps enAssociationMode and the other nested names usable unqualified and avoids prefixing every reference in the window.

The mode that means ordinary, default association is now named Normal rather than Default, so the root test compares against enAssociationMode.Normal. The rest of that condition and the WasVisited reset stay as they are. The comment still says "default-mode", which now describes Normal. The companion drawing view makes the same import swap and the same mode rename, and qualifies Item as FieldData.Item. I should check this file for any bare Item reference that might now be ambiguous. A test should confirm that only associations in Normal mode with no dependencies and no pass become roots, and that all associations start unvisited.